The save tests cover run totals and mode stats, but nothing checks disk checkpoints or world resets, which are the two ways a player gets sent back. I want tests that show disk saves counting as lives, a save checker seeing a disk save only once it exists, and loading a disk save costing one life, returning the player to the saved spot, showing the life-lost message and giving back a saved hammer. A world reset should refresh the reset state at the player's current spot and reload the room with just a hammer. Regressions here would silently cost players progress.

The test class exercises runs and stat parts through World.Start, Place and Game.Step, but it never touches CL_SaveManager's disk or reset save types. Those paths do more than write numbers. Loading a save moves the player, changes the life count, writes to the screen and rebuilds the inventory. A test has to drive the real flow and then look at the outcome, not just read the save state's fields.

Rebuilding the inventory is the awkward part. Restored items are probably looked up by prefab name in the asset database, so a hammer only comes back if a prefab called Item_Hammer is registered. I'll add a small helper that builds an Item_Object with matching itemName and prefabName. It parents the object under an inactive holder marked DontDestroyOnLoad, so it is never live in the scene and survives a reload. It then adds the object to the base database's itemPrefabs and calls RefreshDatabaseList. I could have put a hammer in the world, but that tests a different thing from a restore. Saves probably also find the level again by levelName, so the host's blank level needs that name set to its root's name. That belongs in the host, not here.

For the disk test, a UT_SaveChecker with saveId "disk-1" and type disk should fire its false event once on the first steps, since no save exists yet. I then create the disk state with amount 2, apply -1 and check GetNumberOfDiskLives is 1, then apply +1 and check it is 2. That pins down that CreateOrUpdateSaveState adds to the existing amount rather than replacing it. A manual Check should now fire the true event. I move the player 3 units off the saved spot, load the disk state and step long enough for the reload. Then I expect one life left, the player within 1 unit of the saved spot, "Life Lost. 1 Life Remaining." on World.Screen, and a hammer in bagItems.

For the reset test, I seed a reset state with amount 1 and forceRoomReset true, move the player 3 units, and call ResetWorld through a placed UT_GameStateController. Afterwards the reset state's amount should be 2 and forceRoomReset should still be true. The player should sit near the new spot, not the original one, which shows the reset point was refreshed where the player stood. The inventory should hold exactly one hammer. Using Assert.Single rather than Contains matters here, because "just a hammer" means the reset must not pile up duplicates.

The tolerances stay loose, within 1 unit, so settling physics doesn't make the tests flaky. The step counts, 300 for the load and 120 for the reset, are generous guesses at how long a reload takes. They may need a look if loading turns out to be slower.